When a T-SQL file contains two unparseable batches separated by GO, the second batch's "nicht lesbar" error reports the wrong line range. It seems to swallow the batch before it. Each broken batch should be reported with exactly its own lines, and its EXEC(…) findings kept at their true lines.

When a batch fails to parse, TSqlAnalyzer records its range from–to and blanks every line in that range. Blanking keeps line numbers stable. But the range includes the closing GO, so that separator disappears from preprocessedLines. On the next parse attempt, the following broken batch probably no longer sees a GO before it, so its range reaches back over the batch already handled. The error then names too wide a span, and the fallback EXEC(…) search probably covers lines twice. I'll still check how from and to are derived to be sure of that.

The smallest fix is to blank every line in the range except those matching GoLine. I compare after TrimEnd('\r') so CRLF files match too. I could instead adjust how the next range is computed, but keeping the separator where it is keeps the batch boundaries intact for every later pass. The test uses a file with two adjacent broken batches (lines 3–6 and 7–9) between valid ones. It should pin down both error ranges, in order, and SQLI010 hits only at lines 4 and 7.